Two helpers give wrong answers. The `Near` extensions for `Vector2`, `Vector3` and `Vector4` add up signed component differences, so offsets in opposite directions cancel. For example, (1,0) and (0,1) count as "near", which breaks any proximity check that uses them. Separately, `RandomRange(min, max)` can return values below `min` when the intermediate value is negative, for instance with a negative `min`. I want `Near` to be true only when the vectors really are close in every component, and `RandomRange` to always return a value within the requested range.

Each `Near` overload sums `v1.c - v2.c` over the components and checks that the sum lies between `-delta` and `delta`, or ±0.001 in the default overloads. Because the terms are signed, a large positive difference on one axis can cancel a large negative difference on another. The check then says two far-apart vectors are near. The cause is summing raw differences instead of their magnitudes.

My fix wraps each component difference in `Mathf.Abs`, so the sum becomes a Manhattan distance that can only grow as any component moves apart. I could use `Vector3.Distance` or compare `sqrMagnitude` against `delta` squared instead. That would change what `delta` means for existing callers: a Euclidean threshold behaves differently from the per-component sum the code is written around now. Keeping the sum-of-differences form holds the tolerance at the same scale and only removes the cancellation. Once the sum is non-negative, the `d >= -delta` half of the check is always true. I'll leave it in place to keep the edit small. It still matters to note that a negative `delta` now always yields false.

In `RandomRange`, `v` is built from a time-based product, taken modulo `UnityEngine.Random.Range(10, 1000)`, and then `min` is added. C#'s `%` keeps the sign of the dividend. So if `v` is negative, which is easy when `min` is negative, `v % (max - min)` is negative, and adding `min` lands below the range. The standard fix is `((v % n) + n) % n` with `n = max - min`, which maps any integer into `[0, n)` before `min` is added. The result then always lies between `min` inclusive and `max` exclusive, as long as `max > min`.

Tests should check that `Near` returns false for (1,0) against (0,1) and for similar opposite-offset pairs in 3D and 4D. It should still return true for vectors that differ by tiny amounts in mixed directions, and it should respect an explicit `delta` at its boundary. For `RandomRange`, repeated calls with negative and mixed-sign bounds should always fall within `[min, max)`.